The popup views' SetChild methods cast every component lookup to the same type it already has, for example GetComponent<Button>() as Button. The cast does nothing, since the generic lookup already returns that type, but it clutters the reference-assignment blocks and shows up as compiler or IDE noise. We want these lookups cleaned up across the UI and controller scripts so the code is easier to read. Runtime behaviour must not change: each field should end up holding exactly the same component it holds now.

In GameCenterPopup.SetChild, each field (_btnBg, _imgPopup, _btnGameCenter, _btnMulti, _btnAchieve, _btnLeader, _btnSignIn, _btnSignOut) is set by a Find on transform or on _imgPopup.transform. Then comes GetComponent<T>() followed by "as T". The generic GetComponent already returns T, so the "as" is an identity conversion. It can't turn a valid reference into null or change it in any other way. A missing child or component gives the same result with or without it.

The fix is to drop the trailing cast and keep the Find paths, the order and the Korean comments as they are. I'm leaving the lookups in place rather than turning them into serialized inspector references. That would change how the prefabs are wired, and it goes beyond a cleanup. The listener setup that follows, starting with _btnBg.onClick.RemoveAllListeners(), still works on the same references.

The same pattern is in ExitGamePopup.SetChild, so I'll fix it there too. I'll also clean up nearby warnings of the same kind. In ShopPopup, InAppPriceList[i].ToString() is written to a Text. The ToString() is only redundant if the list already holds strings, which is probably the case, but I need to confirm it before removing the call. In GameController, the unused CameraTraking local can go, but the AddComponent call must stay. The gameRoot declaration and assignment can be merged into one line. Other views probably repeat the cast, so a project-wide search is worth doing. No logic test is needed beyond a clean compile and opening each popup to check that its buttons still respond.